In the scene that the game scene builder puts together, the HUD does not slide the real panels in and out. Its display references (lives, score, timer, level title, diamonds, extras) point at placeholder objects of its own, not at the panels actually built on the canvas. So the visible panels stay put while stray duplicates hang around. The HUD should drive the real panels, and the unused placeholder objects should be gone.

Right now the builder creates the lives, score, timer, level-title, diamonds and extras panels with Panel<T>(canvas) and keeps handles only where it needs to tweak them. The timer, title, diamonds and extras results are used inline or thrown away. Meanwhile hud.livesDisplay, hud.scoreDisplay, hud.timerDisplay, hud.levelTitleDisplay, hud.diamondsDisplay and hud.extrasPanel still refer to whatever objects the HUD was built with, which are probably its own child placeholders. The HUD's slide logic then moves those placeholders, not the panels the player sees. The fix is to keep a variable for each panel, destroy the six placeholder objects, and point the HUD fields at each panel's gameObject. I use a single tuple assignment so the six pairings read side by side. I still need to check that `lives` is the variable assigned earlier from the lives panel.

The HUD's own children are still needed for the buttons and the fairy icon, and FairyHelp_Panel takes hud.fairyIcon, so I destroy only the six display objects and not the HUD's whole child set. Object.Destroy is deferred, so reassigning the fields in the same frame is fine. I should confirm that none of those six objects has children the HUD still needs. A test should build the scene and check that each HUD display field refers to the gameObject of the matching panel controller. After a frame, the old placeholders should be gone and the fairy icon should remain.